The right-click object menu on the main screen builds its menu window by hand instead of going through the shared path the other HUD menus use. Its placement, side styling and closing may therefore drift from theirs. It should open exactly like every other menu.

Today OpenObjectMenu builds its rows through UiRcData.BuildMenu from ObjectCommands.Rows, and when there are any it constructs a GameMenu directly. It passes the rows, the click point, whether _map.Side is Owner.Alliance, and a callback that calls Dispatch with the selection, then hands that to OpenMenu. The side check and the constructor call are duplicated here. OpenMenuAt, a helper in this class, takes rows, a position and a callback, so it probably already owns that logic for other menus. I'll route through it, so any positioning or side handling it does, such as keeping the menu on screen, probably applies here too.

The empty-row guard stays, so nothing opens when there are no commands. The callback is unchanged, Dispatch(id, selection, null, true). I still need to confirm that OpenMenuAt derives the Alliance flag from _map.Side the same way, or the object menu's skin could flip. A test should check that the menu opens at the click point with the side's styling and that choosing an entry dispatches against the original selection.